When the terminal host runs in inline mode, which means not full screen, anything else in the process that writes to Console.Out while the live frame is on screen gets mixed into the frame. The redraw then either corrupts that text or overwrites it. Log lines and status messages are lost or garbled, and the frame ends up in the wrong place. Text written to the console during an inline session should appear as normal scrolled-back output above the live frame, whole lines at a time. The frame should keep redrawing cleanly beneath it. When the session ends, any output still pending should be printed before the final frame. Full-screen mode should stay as it is.

Today TerminalHost opens a TerminalSession and in inline mode tracks `_inlineRows`. On each redraw it moves the cursor up with CursorUp and rewrites the rows. The final string goes to TerminalOutput.Write. That approach assumes nothing else moves the cursor. If some other code calls Console.Write while the frame is live, its text lands wherever the cursor is, usually inside the frame. The next redraw then works from a wrong row count. So the problem is that writes from others happen at the same time as the frame, and nothing coordinates them.

My plan is to take over the console while an inline frame is live. In Run, when not full screen, I keep the real Console.Out in `_console` and replace it with a small TextWriter. That writer sends every Write overload into a `_captured` StringBuilder and raises OnInvalidated, so a redraw gets scheduled. DrawInline then drains the captured text before it draws. If there is a frame on screen, it moves to the frame's top, clears to the end of the screen, appends the captured text and resets `_inlineRows` to 0. The frame is then drawn fresh below the text. Because the printed text becomes part of the same output string, it reaches the screen in a single write, ordered correctly against the frame. I prefer this over flushing captured text directly from the writer, because that would race with the draw and need cursor bookkeeping in two places.

There are a few edge cases. A partial line still being written should not be printed yet, because the frame would be drawn on the same row. So I only take text up to the last '\n' and leave the rest in the buffer. On shutdown I restore Console.Out first and then add a trailing newline to any remaining partial text, so the final Draw flushes it. `_captured` is locked because writers may be on other threads.

The redraw itself can no longer go through TerminalOutput.Write unconditionally. That probably writes to Console.Out, which is now our capturing writer, and the frame would feed back into itself. When `_console` is set I write to it directly, under a lock on it, and flush. Full-screen mode still uses TerminalOutput.Write. I should check that TerminalOutput does not cache Console.Out somewhere else. Overriding Write(char), Write(string) and Write(char[], int, int) covers WriteLine and the other paths through the TextWriter base.

A test should pin down several things. Text written with Console.Write during an inline session appears above the frame, and the frame is intact after it. A line without a newline is held back until it completes, or until the session ends. Console.Out is restored after the session. In full-screen mode Console.Out is never replaced.